The network share connector's upload service no longer matches the shared API library it builds against. It reports "file already exists" with a connector-local error code instead of the library's standard code. The upload services need to compile and report errors using the shared library's codes, so clients receive the code they expect.

Right now, when an upload result comes back with UploadStatus.FileAlreadyExists, this service logs FileAlreadyExistsError and returns an ErrorResponse built from an ApiError carrying FileAlreadyExistsCode, a code defined inside the connector. The shared API library has been reorganized. Its companion controllers are moving from ApiErrorCode.FailedAuthentication to ApiErrorCode.Auth_LoginFail, and the streaming service is moving to renamed StreamingUploadStatus and StreamingUploadErrorCode members. So the consistent fix is to use the library's own enum member, ApiErrorCode.Create_AlreadyExists. Keeping a private constant would let the reported code drift from what other services send.

While I'm here, I'm also typing the loop over result.Files.Keys explicitly as string instead of var. This shows what the keys are, but a foreach with an explicit type inserts a cast, so a change in the library's key type need not make a compile error. The message text stays FileAlreadyExistsError. If FileAlreadyExistsCode no longer has any references, it can probably be dropped, but I still need to check that. A test should upload a file that already exists and assert that the error body carries the Create_AlreadyExists code along with the same message.